The Sylenor data access layer is fragile whenever the database holds missing values or a write fails. Several operations break on what should be ordinary data:
- an intolerance with no ICD9 code;
- an exemption with no expiry date;
- a patient row with a null surname or first name;
- an image row with no number.

Street addresses are corrupted when the civic number also appears inside the street name. Failed patient updates are silently ignored. Bulk notices go out with an empty patient list. Helper objects on the Sylenor server are left alive. These paths should tolerate missing data, keep addresses intact, and report real failures.

Several reads treat database nulls as if they could never happen. In the allergy and intolerance code, `codice_icd9_cm` is cast straight to string, so a DBNull value throws before the later `IsNullOrEmpty` check is reached. The nominativo helpers compare `tabella.Rows[0]["cognome"] != null`, which is always true because a null column comes back as DBNull.Value, not null, so the cast afterwards fails. The image loader calls `Convert.ToInt32` on `numero` without a check. For all of these I'll use `DataRow.IsNull` and fall back to the default: the code stays null, the name stays empty, and the number becomes 0. The exemption writer has the same problem: `DataScadenza.Value` throws when there is no expiry, so I'll write an empty string in that case.

The address split looks for a civic number as the last token and then removes it with `indirizzo.Replace(numeRes, "")`. That strips every occurrence, so a street name containing the same digits gets mangled. Since the token is known to sit at the end, cutting the last `numeRes.Length` characters with `Substring` is the right operation. I'll do this for both residence and domicile. The existing trailing-comma handling stays as it is.

The patient update ignores the boolean from `ExecuteCommand` and wraps everything in an empty catch, so a failed UPDATE still returns the id as if it had worked. I'll throw an exception naming the patient when an UPDATE returns false, and make the catch rethrow. Callers will now see failures they used to miss, so probably some of them need a look. Separately, `Quote` throws on a null argument. Many paziente fields may legitimately be null, so `Quote` will treat null as an empty string instead.

Handle hygiene on the millepat server needs attention too. Handles created with `NewObject` in the pressure save and the therapy save are never released, so I'll call `DestroyObject` once the attribute read is done. In `InserisciIupNre`, the early return when no rows are found also leaks the handle. The reconnect branch currently recurses into `InserisciIupNre` and returns. If the failure repeats, that could probably loop, and it re-runs logic that is already in place. Instead, after reconnecting I'll select the patient again, create a fresh `impegnativa` handle and continue in the same call.

The batching of notices by patient code is simply wrong. `nRighe == 500` is compared without incrementing, unless something elsewhere in the loop does it, and that needs checking. Worse, `idPaz` is cleared before it is passed to `InserisciAvvisoPerCodicePazienti`, so each batch is sent empty. I'll post-increment in the comparison and reset `idPaz` only after the call. The counter restarts at 1 after each batch, and the first comparison happens after the first id is appended. That should give batches of roughly 500 to 501 entries; I'll check the exact boundary against the server limit. The tail after the loop is presumably still handled by existing code.

A test should cover the following:
- inserting an intolerance problem with no ICD9 code and confirming it is listed with a null code;
- saving an exemption without an expiry and reading it back with a null `DataScadenza`;
- creating a patient whose residence is "VIA ROMA" with number "1", then confirming the stored street reads back as "VIA ROMA";
- checking that a nosological search with no matches returns an empty list, which relies on blank result records being skipped in the millepat layer.